The startup tests include a check that Help.pdf exists under the configuration path and has exactly one page. That ties the suite to a shipped document's content and location rather than to program behaviour. The suite should test only behaviour, so this check should go.

Right now HelpPdfLiesBesideTheProgram starts the main form and disposes it. It then opens Path.Combine(AppUtilities.ConfigFile, "Help.pdf") with PdfSharp's PdfReader in Import mode and asserts that PageCount is 1. The name says "beside the program", but the path is built from ConfigFile. The test harness also redirects folders: XDG_CONFIG_HOME is a temporary folder, and the data and log folders become temporary once MainForm starts. So what this check reads probably depends on setup, not on anything the code under test guarantees. On top of that, the page count is a property of the help document and changes whenever someone edits it.

I could repoint the test at the executable's folder, but it would still pin the document's content. I would rather drop it. With it goes the PdfSharp.Pdf.IO import, which probably nothing else in this file uses; I still need to confirm that. The about-box test and the other StartTests stay as they are and must still pass.